The daily rank award mail for the fishing rank now names the rank as "Fishing", with a capital F. The test still expects the lowercase wording. The rank tab list now has many more tabs, and another test still waits for only four. Both tests need updating so they match the current content and layout.

This test sets Me.RoomId to EServerMapId.Fish_BNCF_Room_1 and pays a single win. It then waits for one new mail and checks two things. The reward must equal LobbyRules.Row<ActivityAwardConfig>(1).award. The content must start with "No. 1 of the day's fishing rank". The award text is probably built from the rank's display name, and that name is now "Fishing", so the lowercase prefix no longer matches. I will change the expected prefix to "No. 1 of the day's Fishing rank". I will not loosen the check to a case-insensitive match, because the capitalization is part of what players see.

The comment also calls the win just a fishing win. I am making it say BNCF explicitly, since several fishing ranks probably exist now and the room decides which one counts. The award amount assertion and the mail count wait stay as they are. The related UI test now waits for RankTabList to reach 14 items instead of 4, so it matches the expanded set of rank tabs.